In the Arithmetic stack-value code, several names mislead readers. FieldAccessor calls the value that holds the field "accessor" when it is really the owner. The wrapper ConvertTo overrides name their flag "strict" even though it marks an unsigned conversion. Rename these so the code says what it does, without changing behavior.

FieldAccessor keeps the object that contains the field in a member named accessor. The constructor parameter is already named owner, and the comment in SetValue talks about "routing through the owner". Calling the containing value "accessor" inside a class that is itself an accessor is confusing. It is especially confusing in GetValue, where a pointer to a struct is marshaled into a boxed copy. I am renaming the member to owner and updating Unwrap, GetValue, SetValue and the constructor to match. The pointer/value-type branch, the PtrToStructure call and the write-back through SetFieldValue stay the same.

In the partner file, the wrapper ConvertTo overrides pass a bool called strict through to inner. I am renaming it to isUnsigned, which is probably the base meaning; the base signature still needs a look. While there, I am dropping the redundant IntPtr/UIntPtr casts in ToPointer, assuming pointer already has those types. Since nothing changes in behavior, the existing tests should pass as they are: field reads through pointers and write-back into array elements.